Live ops events are misread. An event whose start time is still in the future already counts as active, so a scheduled bonus would apply before it begins. A config that leaves out some event types makes the controller throw when code asks whether those events are active. The wanted behaviour is this: an event is active only between its start and its end, and a type with no entry reads as inactive. The config test should cover both cases.

Right now `LiveOp.isActive` checks only `!endAt.IsPast()`, so a future `startAt` never gates the event. An IAPBonus scheduled for tomorrow reads as live today. The properties in `LiveOpsController` such as `iapBonus` and `blingBoxSale` index `model.liveOps[...]` directly. A dictionary indexer throws on a missing key, so the existing null checks only catch a value stored as null and never catch an absent one. The fix for activity is to require `startAt.IsPast()` as well as an end that has not passed. For lookups, each accessor goes through `ValueAtOrDefault`, so a missing type yields null and the active check reads false. I prefer this to filling the dictionary with placeholder entries after parsing, because then saved models would carry empty events. The doc comment on the accessors also needs to change to describe the new behaviour.

The config test should pin down both paths. I add an IAPBonus that starts one day from now and assert `isIAPBonusActive` is false. This checks the start bound while the start time is still ahead. The config has no BlingBoxSale, so asserting `isBlingBoxSaleActive` is false checks that a missing entry no longer throws. The existing asserts still cover the ended BaseSale and the live CoinBonus. The CoinBonus covers one more case: a start time that has just passed should flip the event to active at once. That depends on how `IsPast` compares kinds, and the test already asserts UTC kind on `startAt`.